The ear overlay on the tray gets in the way. It covers the whole tray, so clicks and drags meant for the dimples inside the rim never reach them, and painting beads with the mouse does not work. When the control is resized, its drawing keeps its old size instead of following the new size and the tray's current angle. Dragging the tray to turn it is not accepted over the ears either. Only the rim and the two ears, turned with the tray, should take the mouse. Everything inside the rim should reach the dimples.

Today the ear control draws its rim and ears onto a bitmap in the Rotation setter and refreshes, but its hit area is its whole rectangle. Because it lies over the tray, it swallows mouse input meant for the dimple canvas underneath. MyInit is empty and never called, HandleSizeChanged and HandleLoad are empty, and HandleDragEnter only accepts data whose type is Point. The tray's rotation drag probably carries a Double, so that check never matches.

I'll give the control a Region: the outer ellipse, minus an inner ellipse inset by a rim width of 20, plus the two ear ellipses turned by rotateMatrix. Windows then sends clicks outside that shape to whatever lies below. That is simpler and more reliable than catching the mouse here and forwarding it to the canvas by hand. The region has to be rebuilt whenever the angle changes, so the Rotation setter calls SetRimRegion before refreshing. The ear rectangles match the ones the setter already draws.

Order matters. InitializeComponent sizes the control, which can fire SizeChanged. That now rebuilds the canvas and sets Rotation, and Rotation uses the matrix and path. So linePen, rotateMatrix and gpPath must exist first, which means MyInit has to run before InitializeComponent. At that point parentTray is still Nothing, because it is only taken from Parent in HandleLoad, so HandleSizeChanged falls back to an angle of 0. Once parentTray is set, it uses parentTray.TrayAngle. A zero width or height would make the Bitmap constructor fail, so HandleSizeChanged returns early in that case. The Point instance in HandleDragEnter can then go, since only the Double type is checked.

The TrayControl side probably needs a look. It must expose TrayAngle and actually be the ear's parent, since the CType in HandleLoad will throw otherwise. InitWithTrayType resets the ear to angle 0, which should rebuild the region as well.

A test should check four things. A click inside the inner ellipse reaches the dimple canvas, and a click on the rim does not. After rotating the tray, the ear hit area follows the drawn ears. A resize rebuilds the canvas at the current angle without throwing at zero size. A drag carrying a Double gets the Move effect, and one carrying a Point does not.